In distance mode, moving the speed/distance slider sometimes does nothing: the labels and the go button stay stale whenever the quadrant check returns no answer. Distance mode never uses that answer, so the new distance should always appear, while speed mode keeps ignoring null answers.

Right now speedScrollBar_ValueChanged invokes mIsDifferentQuadrant, and it returns early whenever the result is null. A missing callback means Init has not run yet, so bailing out there is correct. A null answer from the callback, though, probably means the distance reaches past the galaxy's edge. In speed mode it makes sense to leave the labels and go button alone. In distance mode (mType "d") UpdateValues does not depend on the quadrant answer, so returning early just leaves the displayed distance out of step with the slider.

I am narrowing the guard to null-and-not-distance-mode instead of changing what the callback returns, since the callback's null still carries meaning for speed mode. In distance mode a null could also come from a missing callback before Init. I need to check that mType is already set, and that UpdateValues is safe, in that case. I replace the bool cast with differentQuadrant == true so a null becomes false instead of throwing. Tests should cover that an off-edge distance still updates in "d" mode and is still ignored in speed mode.